The scripts that spawn objects at runtime, such as attack sound emitters, effects and markers, are cluttered with redundant type conversions. Results of generic Instantiate calls are cast with (GameObject) or "as GameObject", and integer Random.Range results are cast to float before being multiplied by a float. This noise makes the long spawn lines harder to read and review. The code should read cleanly, and the runtime behaviour must stay exactly the same.

In Shaerdanmuisc, the attack1 and attack2 branches each spawn an object from the yinxiao prefab and then set puji1 or puji2 as its AudioSource clip. Each result is wrapped in a (GameObject) cast. Because yinxiao is passed to the generic Instantiate overload, the call probably already returns GameObject, so the cast does nothing, assuming yinxiao is declared as a GameObject; that still needs a check. The same pattern appears across the project. Some calls use "as GameObject" on a generic result. Some write (float)Random.Range(a, b) * 0.1f, where C# already converts the int implicitly. Some compare objects through casts to UnityEngine.Object. I plan to remove only the conversions the compiler already performs.

I am not changing the odd double GetComponent<AudioSource>() chains or the Stop-before-play logic. This is a readability cleanup, and behavioural edits belong elsewhere. The non-generic overloads need care. Instantiate(Resources.Load(...)) returns Object, so the explicit (GameObject) cast there has to stay; only the trailing "as" is redundant. Removing a float cast is fine only where the int is immediately promoted, because integer Range still excludes its upper bound either way. The == comparison between a component's field and gameObject must still resolve to Unity's overloaded operator. A compile pass is the main check. A quick play test should confirm that attack sounds still spawn at the character's position and that random offsets keep their ranges.